Two loop variables in MadLevelHelper have misleading names. In SetStar, the upper bound of the star loop is called isUp, which reads like a boolean. In the area completion count, the loop over stages is called nextStage, though it holds the stage being checked right now. Please rename both to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

In SetStar the loop runs i from 1 up to Mathf.Min(MAX_STAR_COUNT, starCount) inclusive and sets each star flag on the current level. The bound is stored in a variable called isUp. That name suggests a flag, not the number of the last star to set. In the area counting code, the loop walks from startStage to endStage inclusive and increments completed when ORIGINAL_COMPLETED_KEY is true for the level. The counter is named nextStage, but it is the stage under inspection. Both names make a reader stop and work out what the variable means.

I am only renaming: isUp becomes lastStar and nextStage becomes stage. Bounds, comparisons and calls stay identical, including the case where starCount is 0 or less and no star is set. Both variables are local to their loops, so nothing elsewhere refers to them. Any existing tests of SetStar and the completion count should keep passing unchanged.